The trend page editor offers only the inputs whose groups the current user belongs to, and it does this even when group-based permissions are switched off for the installation. In that case users can't pick inputs they should be able to see. The editor should filter by group only when groups are enabled. With groups off, or with no user, it should list every input, as the synoptic editor is meant to.

In fPaginaDlg the column combo boxes are filled from mListaIngressi.Tipi, and an input is added when mUtente is Nothing or mUtente.AppartieneForza(ing.Gruppi) is true. Nothing tells the dialog whether group handling is active at all. So whenever a user is set, filtering always happens, even where groups are disabled. The dialog needs a flag for this. I'll add a write-only AbilitaGruppi property backed by mAbilitaGruppi and put "Not mAbilitaGruppi" at the front of the existing OrElse chain. The flag defaults to False, so any caller that never sets it now gets the full list, and I'll check the call sites for that. The owner, fConfTrendClass, needs its own AbilitaGruppi and should pass it on in CustomNuovo next to Utente, the same way fSinotticoDlg gets the flag from fConfSinotticiClass. The trend dialog has only one call site, so an inline condition is enough here. A helper like Visibile in the synoptic dialog would be more than this needs.

Whatever sets fConfTrendClass.AbilitaGruppi from the real setting probably still needs a look. A test should cover three cases. With groups disabled and a user who belongs to no groups, every input ID appears after mNessuno. With groups enabled, only that user's inputs appear. With no user, everything is listed either way.